In Game_SM, the static helper that equips a weapon from a bonus pickup (it records the slot and grants ownership) is named `Weapon`. That name collides in meaning, and possibly in compilation, with the `Weapon` types and members used elsewhere in the project, which makes the code confusing to read and to extend. The helper should have a verb-like name that says it equips the player. Its behaviour must stay exactly the same.

The bonus-handling branch in Game_SM splits a BONUS_TYPE into three ranges. Values from ENERGY_SHOCK up are energy weapons, values from PISTOL up are guns, and everything else counts as a cut weapon offset from BASEBALL_BAT. Each range calls a private static method named `Weapon`. That method stores the index in `Player.SaveGame.WeaponSlots[(int)type]` and then calls `Own` with the info, the ammo, the GUI control, the type index and `Player.WeaponsNumber()`. A method named `Weapon` reads like a type or property. It can also clash with a nested or imported `Weapon` identifier, probably the class behind `w.Guns`/`w.Energy` or a similarly named member, and it hides the fact that the method changes player state.

I am renaming it to `Arm`, a short verb for what it does, and updating the three call sites here. I am not renaming it to something like `EquipWeapon`, which would keep the noun and still read awkwardly beside `WeaponType` and `WeaponInfo`. The signature, the argument order and the range boundaries all stay as they are. The method is static and probably private, so I only need a project-wide search to make sure nothing else calls `Weapon(` with this signature. A test only has to confirm that picking up each bonus range still sets the right slot and ownership.